The battle code does not fully build or behave as intended. Other parts of the battle scene already call many small helpers that are not defined yet. These cover drop rewards, guild raid damage, the floor mission max-damage record, enemy placement, floor gimmick sprites, the attack-up label, the auto, skip and max-combo UI, weather, weapon slash effects, multiplayer and PvP history, and skill activation effects. Separately, the percentage-of-max-HP recovery skill can only heal the whole party. Some skills need it to heal just the acting unit. Both gaps block finishing the battle flow.

Today `unitActionSkillRatioRecover` walks every entry in `_battlePlayer.unitData` and skips only dead units. Every living party member gets `_percent` of their max HP back, whichever `_unit` triggered the skill. There is no way to ask for a self-only heal. I want to keep one routine rather than clone the loop. So I'm adding an optional `_target` argument and widening the skip condition: when `_target` is 0, any index other than `_unit` is skipped as well as dead units. Any other value keeps the whole-party behaviour. I prefer this to a separate self-heal method because the HP math and effect handling in the loop body stay shared.

The default of 0 means "this unit only", and that is the part I need to watch. Any existing call that relies on the old whole-party behaviour and passes no fifth argument would quietly narrow to the caster. I still need to look over every call site of this method and pass a non-zero `_target` wherever the skill is meant to cover the party. Edge cases: a dead caster with `_target` 0 heals nobody, which seems right. An out-of-range `_unit` also heals nobody rather than throwing, because the index is only compared, never used to look anything up.

The second need is the missing helpers. The rest of the partial class probably calls them already. I'm grouping them under banner comments by area: rewards and guild raid, display, weapons, multiplayer and PvP, and skill effects. The reward helpers just add into `dropMana` and `dropMonsterExp` or append to a new `dropMonsterList`. Guild raid detection checks that `GuildRaidInfo` exists and has a non-empty `BossUniqueId`. The floor mission helper keeps the running maximum in `m_floorMissionMaxDamage`. I'm assuming those `m_` and `drop` fields are declared in another part of the class, and that still needs confirming.

For display, enemy X is centred by offsetting the position id by half of (count minus one) and multiplying by a fixed interval. Bosses get a higher Y. The attack-up label shows the sum of `attackUpPercent` and `comboAttackUpPercent`, and only when that sum is positive and display is requested. A missing label object is tolerated. Changing the weather resets the level to 1, forces the level to 0 when the weather is NONE, and hides the icon in that case. The UI references (auto sprite, skip button, max-combo object, weather sprite) are new private fields that something still has to assign. Until then the null checks and `UIUtil.SetActive` should keep them harmless, though whether `UIUtil.SetActive` accepts null needs a look.

The weapon piece-status guard returns ATTRIBUTE_NONE once its turn count reaches zero. Slash effects are destroyed and the list cleared together. The history senders do nothing when the multiplayer or PvP game object is absent. The three skill-effect variants share one coroutine that differ only in scale (1.0, 1.5, 2.0). It waits only when the delay is positive and exits early if the unit has no effect object.

Tests should pin down several things. The ratio heal must touch only `_unit` with `_target` 0 and all living units otherwise. Enemy positions must be symmetric around zero for both odd and even counts. Max damage must never decrease. The weather level must be 0 whenever the weather is NONE. The guard attribute must fall back once its turns expire.